In GpuReader.Read, the list that collects one JSON object per graphics adapter is named in the singular, "card". The name reads as if it holds a single card. It should be renamed so the name says it is a collection, with no change in behaviour.

Read builds a List<JsonObject> in a local named card. For each WMI row it adds one object holding the name, manufacturer, windows_status and other fields, then returns the list. The singular name suggests a single adapter, which misleads anyone reading the loop. That matters most inside the loop, where each row is a card but the accumulator is not. Renaming the local to cards fixes this. The other choice would be to rename per-row values to make room, but those already have their own names, such as name and displayType. The accumulator is the one that is wrong.

The local has three uses: the declaration, the Add call in the loop and the return. All three have to move together. Nothing outside the method can see the local, so the return type and callers stay as they are. No test needs to change. Existing tests of Read's output should pass unchanged, since the set of entries and their keys are the same.